In ParseIntersections, the local list that gathers the points of each intersection polygon is named `poit`. The name is cryptic and looks like a typo, which makes the polygon-building loop harder to read and maintain. Please give it a clear, descriptive name. Behaviour must stay exactly the same.

ParseIntersections walks NodeList after appending AddedNodeList to it. For each non-null node, it starts a fresh ArrayList and adds the node's point. It then follows the ToNode1 links (and the other link, depending on oldval) until it returns to the start index, nulling out visited entries. Each collected point list becomes a PolygonD2D, and the results go into intersection. The problem is only the name `poit`, which reads like a misspelling. Since the list holds the polygon's vertices, `points` is the plain, matching name.

The variable is local, so the rename reaches its declaration, the reset at the top of each loop pass, the two Add calls, and the ToArray call that builds the PolygonD2D. I keep `intersec` as it is to keep the change narrow. No other code can depend on a local name, and nothing else needs to change. No new test is needed. Any existing tests of intersection results should pass unchanged, because the logic stays the same.